The registration call's parameter is named `cardOrPhone`, and its doc comment says a phone alone may be passed in it when `phone` is empty. That invites callers to put a phone number into the "card" field. The parameter should carry only a card, the phone should always go in `phone`, and a card may be left out.

Today `RegisterOperationSendAsync` takes `cardOrPhone` and sends it as `["card"]`, while `phone` goes as `["phone"]`. The doc comment describes an overloaded mode: registration by phone alone, passed through `cardOrPhone` with `phone` left empty. So a phone number can end up in the "card" field, and callers have to know this odd convention. I rename the parameter to `card`, still map it to `["card"]`, and change the comment so phone-only registration means the card is not given.

The dictionary still sends the same keys, so nothing changes on the wire. What changes is what callers should pass. Callers that put a phone into `cardOrPhone` for phone-only sign-up probably need a look, so they pass the phone as `phone` and leave `card` empty. I have not checked whether the server accepts an empty card. A test should pin down that, when only a phone is given, the request carries it under "phone" and does not put it under "card".